Each test class in the game's test suite declares its own copy of the GUID strings for the quest and item assets it uses, such as the Old Mill quest. The same identifier is pasted into several classes under different names. If an asset is renamed or re-keyed, every copy has to be found and fixed. The tests should refer to each asset identifier from one shared place.

In this test class, a private constant OldMill holds the Old Mill quest's GUID. It is passed to QuestCompletion.RegisterCompletedQuest in the location-picking test and in EnterWithTheOldMillCompleted. AdventureTests keeps the same string under the name Quest. QuestSlipTests keeps its own OldMill and SunkenCrypt, and calls GetLootItemFromIdentifier with raw item GUIDs. ProfileTests defines its own IronSword and HealingDraught, and the inventory tests define their own HuntingKnife. A typo in one copy would fail far from its cause, and nothing links the duplicates.

I am adding one static Ids class in the Game.Tests namespace that holds the quest and item identifiers the tests name. Here I delete the local constant and use Ids.OldMill in both places. A private base class would only serve classes that inherit from it, so a plain static holder of consts is simpler. The other test files that carry their own copies get the same treatment. The values must stay byte-for-byte the same so the existing tests keep passing unchanged. No new test is needed beyond that.